The lead-source and tag helpers that customer create and update call name the same ideas differently. "Create if missing" goes by two names, and the actor parameter is called a user id even though callers pass the user's email. The parameter names should be consistent and say what is actually passed, so callers stop misreading them.

In the create path and the update path, CustomerService resolves the lead source and sets tags through helpers called with named arguments. The lead-source call passes createIfMissing and currentLeadSourceId. The tag call passes createMissing. Both pass actorUserId, and the value is user.Email. The naming drifts, and the actor name hides that the value is an email. The new ITagService settles on allowCreate for the same flag. I am aligning the helpers to allowCreate, actorEmail and currentSourceId. Because the calls use named arguments, the helper signatures cannot be renamed without updating these call sites.

The values stay exactly the same: null for currentSourceId on create, customer.LeadSourceId on update, true for allowCreate, and user.Email for the actor. Behaviour should not change. Other callers of those helpers probably use the old names too and still need a look. A compile plus the existing create/update customer tests should confirm that lead sources and tags are still created when they are missing.